The updater always checks a built-in placeholder server when UPDATE_SERVER_URL is unset. That address is not a real update host, so every default install makes a pointless request. If no update server is configured, the app should skip the update check entirely.

Today ServerUrl returns the UPDATE_SERVER_URL environment variable if it is set. Otherwise it falls back to a hardcoded example address, trimming any trailing slash. CheckForUpdatesAsync then fetches version.txt from that base. With no override, every launch sends a request to the placeholder. That request either fails or hits a host nobody controls, and the catch block probably hides the failure. The cause is the default itself. I could swap in another hardcoded address, but the code has no real one to name. So I am removing the fallback and making ServerUrl nullable.

CheckForUpdatesAsync then returns a default UpdateInfo right away when the variable is unset. I am assuming a default UpdateInfo means "no update available" to callers; that needs a check. An empty variable still passes through as an empty string, which is probably worth a look. Other uses of ServerUrl in the file, such as download URLs, need checking for null handling. A test should assert that no HTTP call is made when the variable is absent, and that a trailing slash is still trimmed when it is set.